Input-field placeholders in the built UI prefabs cannot be localized. A panel has no localized text component on its field's placeholder on which to set a key, so the hint stays in one language. Every input field's placeholder should take its text from the active language pack and update when the language changes, like other localized labels.

In the prefab setup loop over TMP_InputField, the code finds or creates the "Text Area" child and fills in textComponent and placeholder with TextMeshProUGUI children named "Text" and "Placeholder" when they are missing. Nothing there makes the placeholder localizable. A panel that wants a localized hint would have to add a LocalizedTextMeshPro itself at runtime. I want every placeholder to carry a LocalizedTextMeshPro from the start, so panels only set LocalizationKey and UseCustomKey on it. The natural place is right after the placeholder is ensured, because at that point it is never null. I add the component only if GetComponent finds none, so a prefab that already has one keeps it and is not given a duplicate. I do not add it to textComponent, because that holds what the user types.

The language test changes with this. It now keys the email field's placeholder on the login panel, instead of adding a component to the sign-up button label in setup. It should pin down that toggling Vietnamese shows the Vietnamese text. It should also check that the English toggle turns Vietnamese off and brings English back, and that a key the pack lacks shows the key itself.